Returning goods from a purchase is supposed to be limited by what the supplier's note actually sold us. When the system parameter DEVOLUCAO_COM_TRIBUTACAO_DA_NOTA_DE_ORIGEM is on, the sum of all return notes that reference a supplier's note must not exceed the quantity bought on it, item by item. Today nothing in the VendasAPI tests confirms this. We want coverage showing that a return within the remaining balance is accepted. A return over the balance must be refused with a clear message naming the note, the item and the quantities. Ordinary sales must not be affected.

`NFeEmissaoTests` already has the pieces I need to build a realistic scenario. `cadastros` creates the company, client and item. `nota` assembles an outgoing note for a quantity and unit price. `naUnidade` runs a block of work against a `Repositorio` inside a try, which probably rolls everything back afterwards so the tests leave no trace in the database. `naUnidade` is private, though, so another class can't use it. `cadastros` and `nota` can already be called from outside the class.

I want the return-balance behaviour in its own test class instead of another method inside the NF-e emission tests, because it is about a business rule and not about talking to SEFAZ. Copying the unit-of-work helper would duplicate the rollback logic. So I'll widen `naUnidade` from private to internal and call it as `NFeEmissaoTests.naUnidade`. The new class goes in the same `VendasAPI` collection so it doesn't run in parallel with the other tests that touch the same database.

For the scenario, inside the unit I insert the parameter row `DEVOLUCAO_COM_TRIBUTACAO_DA_NOTA_DE_ORIGEM = 'S'`. It goes in directly through `ExecuteCommand`, so it probably disappears with the rollback. Next I add a supplier note, number 777 with a fixed access key, and one item of 100 units of "SOJA EM GRAOS". A small local function builds a return note for a given quantity: Finalidade 4, the NotaFiscalFatura type, and a referenced note carrying that key. Another wraps `SaldoDeDevolucaoValidator.Valida` and turns an exception into its message, with an empty string meaning success. This lets me collect every outcome inside the unit and assert outside it.

The sequence covers the edges I care about. A first return of 40 is validated before anything else exists and must pass. It is then saved with `NotasFiscaisDeSaida.Salva` so it counts as "returned in other notes". After that, a return of exactly the remaining 60 must pass, which pins the comparison as "greater than", not "greater or equal". A return of 61 must fail. Finally, a plain sale of 500 units with no return purpose and no reference must come back clean, which shows the check only applies to returns.

For the failing case I assert the full message: "Quantidade devolvida maior que a da nota de compra 777:", then a newline and "Item 1 - SOJA EM GRAOS: comprado 100, devolvido em outras notas 40, saldo 60, nesta nota 61". Matching it exactly fixes the item numbering, the decimal formatting without trailing zeros, and the saldo arithmetic. Someone who changes any of those will have to update the test on purpose.

Nothing else should need changing. The validator presumably already exists and does the work; this only pins its behaviour. I should still confirm that the supplier-note entity accepts the fields I set (fornecedor id reused from the client, ano agrícola 1, tipo de entrada 1) against the test database's seed data. I also need to check that the validator looks up the supplier note by access key, as the referenced note only carries the key.